The points-of-sale exporter no longer fits the reworked business layer. Points of sale and their groups are now modelled as locations and location groups, and entity ids no longer convert implicitly to int. The exporter still refers to the old point-of-sale types, so it does not build against the new entities. Even with that fixed, its type check must recognise the location entity, or the exchange code will never choose it. The exporter should work with the new location types. Its text and XML output should stay exactly as it is now, so existing files and the matching importer keep working.

The exporter announces what it handles through SupportsType, which currently returns true only for typeof(PointOfSale). It has two branches, one for text files and one for XML. Each branch loads every group through BusinessDomain.DataAccessProvider.GetAllPointsOfSaleGroups and writes each group's Id, Name, ParentId and Guid. ParentId starts at 0, and if ParentCode is not empty it is replaced by the id of the group that PointsOfSaleGroup.GetByCode finds. The exporter then loads each point of sale by id with PointOfSale.GetById and writes it out. The business layer now names these entities Location and LocationsGroup, and their Id no longer assigns straight into an int. So the file fails to build in two ways: it names types that are gone, and it assigns Id into the int locals ParentId.

The fix is mostly a rename. SupportsType has to compare against typeof(Location). If it kept the old type it would build only by accident and would never match the type the exchange code passes in. The list of groups, the GetByCode lookups and the GetById calls all move to LocationsGroup and Location. The data access method keeps its name, GetAllPointsOfSaleGroups, and I only change its generic argument. Renaming that method belongs to the data layer, not to this plugin. I still need to confirm that its type constraint accepts LocationsGroup.

For the ids I have two options. I could widen ParentId to match the new Id type, or I could cast to int where the value is assigned. ParentId is declared together with the loop counter i, and its value goes straight into the file. The importer parses these fields as int and stores the matching ids back as int. Widening only on the export side would break that pairing. So I cast with (int)pg.Id and (int)gg.Id, and the file format stays the same. The cast assumes every id fits in an int. That holds only as far as the data layer guarantees it, so I should check it there rather than take it for granted.

The same work is needed in the goods exporter, the points-of-sale importer and the partners exporter. They switch to Item and ItemsGroup, to the location types, and to casting Id to int. Those files also gain using aliases for Item and Object, probably to avoid clashes with other names in scope. This file does not name Item and does not use a bare Object, so it may not need the aliases. I still need to check that it builds. The rest of the export code is unchanged, including how the location lines are written and how the XML "blok" elements are built.

A test should check that SupportsType returns true for Location and false for other types. It should export a small set of location groups, with at least one top-level group and one child group. In both the text and XML output it should find ParentId set to 0 for the top-level group and for a parent code that does not resolve, and set to the parent's id otherwise. Finally it should run the exported files back through the importer and confirm that groups and locations are matched by guid and not duplicated.